When a player beats a higher-ranked PvP opponent, their new rank should become the opponent's rank, which the result popup already shows. Today the server leaves the player at their old rank (4) with a small point gain, so the Pvp main screen and record history disagree with the popup.

In the UI test the result popup already shows the enemy's PvpRank under MyDeck/Rank, so the client expects the winner to take over the defeated Brawler's rank. The server's rank query (proc 134) after a victory via proc 136 still reports rank 4 and 1020 rank points, which the PvpQuestTests assertion currently enshrines. So the fix belongs in the server's victory handling: when the beaten opponent holds a better rank, the winner should move to that rank and its points (1 and 1200 here), while fight_win and continually_win stay at 1. It is probably not a matter of adding points until a threshold is crossed.

I need to update the quest test's expected values to 1, 1200, 1, 1. I also need to extend the battle UI test. After confirming the popup, it checks that Pvp/Main/_pvpRank reads "1". It then opens the Record popup and checks that the first entry's Variation is "+3", the rank climb from 4 to 1. Both views probably read the new server fields. Whether the defeated Brawler swaps down still needs a look.